The gore and meat-chunk definitions set each piece's sprite origin to the top-left corner, but the value is spelled differently from the explicit coordinate style used elsewhere in these files. I want every one of these origin assignments, across all the affected object files, written the same explicit way. Rendering and physics must not change; this is only for consistent, readable definitions.

Each chunk block here fetches a small sprite from a mall spritesheet with TextureContainer.GetSprite, passing Vector2.Zero as the origin argument. It then sets the sprite's Origin to Vector2.Zero again, and adds a MassTypes.FLESH_MASS entry before its fixture polygons. The three blocks in this file do this for sheet5 rectangles at draw depths 0.020f, 0.030f and 0.040f. The same override appears in the related files for the rear arm, the full-body sprites, the sheet1/sheet2 chunks and their glow counterparts. What I am fixing is consistency of spelling, not behaviour. The origin should read as an explicit coordinate pair, the way the vertex data in these files is already written.

Vector2 is probably a value type, so the static zero and a freshly built zero vector give identical assignments, with no sharing. Positions, rotations and draw order should be unaffected. I am changing only the Origin assignment lines. The Vector2.Zero passed into GetSprite stays as it is, and so do the empty `new Vector2()` and `default(Vector2)` arguments in the other files. Widening the change to those is out of scope. No new test logic is needed. At most, a check that each chunk's Origin still equals (0, 0) after construction would pin the behaviour.